The visible window height of nine rows is hard-coded as a literal 9 in many places across the GameEngine partial class files. These include bounds checks, loops, random cell picks, hint search and power-cube logic. Changing the window height means finding every copy, and missing one silently breaks swaps or effects at the edges. The height should be defined once and used consistently.

Right now every check that asks whether a row is inside the playable window compares against _currentWindowStartRow + 9, or CurrentWindowStartRow + 9. That covers the end-row property, IsPossibleMove's out-of-window guard and its upward run-counting loop, drag handling, match checks, power and bomb invocation, the hint search, and the random Random.Range picks, which exclude the max and so yield start through start + 8. These must all agree, because a cell one function treats as visible and another treats as hidden can cause inconsistent swaps. I'll replace each literal with a single named row-count constant, VIEW_WINDOW_SIZE_ROW, on GameEngine, so all the partial files share it. I'm not using a per-stage variable, because nothing here suggests the height varies at runtime.

The exclusive upper bound stays as it is, so behaviour doesn't change as long as the constant equals 9. The "i = 100" early exit in IsPossibleMove only works while the cap stays below 100, which is worth keeping in mind. I still need to grep the remaining files for stray "+ 9" and "+8" window math. A test should confirm that rows start and start+8 count as in-window and start+9 does not.